The clan-create screen opens its error popup with the bare numbers 15 and 1 as the popup type. Nothing at the call site says what these mean or that they must match what the popup manager expects. The call should name its popup type, as the other screens that open error popups will, so readers see intent without looking up the numbers.

In UIClanCreate the error path calls popupUIManager.OpenSinglePopup with the title, the message and the localized "OK" label. It passes 15 when isBack is set and 1 otherwise. The existing comment says isBack only picks a different popup type and that the OK handler is the same either way. The problem is the raw literals. The numbers carry the meaning, but the code does not spell it out, so a renumbering in PopupUIManager would leave this call quietly wrong.

PopupUIManager.POPUP_TYPE has POPUP_ERR_BACK_SCENE and POPUP_ERR_NORMAL. I'll cast those to int rather than change the signature of OpenSinglePopup, because OnOkBtn takes an int popupType and other callers depend on that. I'm probably also changing the same two literals in UILeagueAmateur, UIClanRecommend, UICupMain and UICupHistory. Still to check: that the enum values really are 15 and 1, since behaviour must not change. A test should confirm that each branch still sends the same integer into OnOkBtn.